The test suite carries a test for the Beltalio extension whose outcome depends on the machine it runs on: whether the extension can be discovered and whether its database is reachable. The suite should give the same result everywhere, without this environment-bound check.

BeltalioExtension_WithoutItsDatabase_LeavesTheContentUnchanged builds an ExtensionLoader, requires DoImport to succeed, looks up "Beltalio" by name and initialises it with Configuration.DbConnectionString. It then asserts that GetContent hands back a "Protocol" element with an "Auftragsnummer" value of "12 CIP" unchanged. That assertion only holds if the database behind that connection string is missing or unusable. On a machine where it is reachable, the extension probably rewrites the content and the test fails. The test also fails outright if the extension assembly is not found at import time. So it pins environment state, not code behaviour.

I could tag it with a skip reason or feed the extension a deliberately broken connection string. But the first leaves dead weight behind, and the second would still need a look at how the extension handles connection failures. Deleting the test is the cleanest fix. It has no fixtures or helpers of its own to clean up, and the neighbouring Start_Unlicensed_RunsInDemoModeAndPollsWithoutDatabase test stays untouched. No production code needs to change.